The comments in the sales invoice cancellation form (FrmSalesInvoiceCan) explain its own steps by pointing at other screens: FrmPurchaseCanPO, FrmSalesInvoiceC and the purchase cancellation's handlers. They also name other pieces of the partial class through tags such as ".Stock's" and ".Toolbar's". A reader has to open those other files to check claims that say nothing new about this form, and the claims go stale as soon as a sibling changes. The comments should describe only what this form's code does. No behaviour should change. The related forms need the same tidy-up.

The summaries and line comments on the handlers and helpers in FrmSalesInvoiceCan do two jobs at once. Each says what the step does, then defends it by comparison: "as FrmPurchaseCanPO's Activated handler…", "the same step as FrmSalesInvoiceC.UpdateLocationQuantity", "as the purchase cancellation's Refresh buttons load their lists again". Several also name where the body sits among the partial pieces, for example ".Stock's FrmSalesInvoiceCan_Activated, which nothing else calls", ".Stock's bInvoice_Validated, nothing else's handler" and ".Toolbar's ResetForm". The header and the CreateItems summary call the designer file "the designer piece".

That extra material is the problem. None of it is checked by the compiler. "Nothing else calls" is a claim about the whole project that any later edit can falsify. The sibling comparisons tie this file's documentation to code in other forms that may be refactored on its own schedule. The partial-piece tags make a reader hunt across files to learn nothing that the method name does not already say. Because of all this, the useful part of each comment, the behaviour, is hard to find.

My plan is to cut each comment down to its behavioural core and change no code. SetStyle1 keeps that activation brings the main panel to the front and gives the toolbar the edit state. LoadGridLookups keeps that its lookups take MiscTable/AccTable lists, show Description and return Code. FrmSizeChanged keeps its three effects. The mwp and mww summaries keep what they write inside the open transaction and what happens when the row is missing. Some details stay on purpose because they explain this code. One is "the stock table holds one quantity, so the second quantity is not written", which is the reason mwp's secondQty goes unused. Others are the period column mmi in mww and, in mxe, loading into mre's GLTran with mle for the number, the day mrk and the next day. I drop the list of callers from mxe because it is exactly the kind of call-site inventory that rots.

I considered a lighter edit that would only fix wording such as "designer piece" and keep the cross-references. I rejected it because the cross-references are the part that goes stale. I also considered moving the comparisons into a separate notes document, but nobody would keep that current either. Stating only what this file does is the one form of the comment that stays true as long as the code does.

There are edge cases in wording. I must not make any comment claim more than the body does. For example, the mvu comment should still list what the reset clears (flag, grid, number box, texts, lines, totals, toolbar) without saying how or where ResetForm is written. The one-line mappings, such as mxr to LoadInventoryCS and btTaxSearch_Click to ButtonEdit1_Click, keep comments only where they describe user-visible behaviour. The same pattern appears in the sibling forms: the His-style form's property comments, FrmSalesInvoiceOS's activation, size, shown and column-menu comments, and FrmSalesInvoiceOnly's constructor comments. Those get the same treatment so that no screen points at another that no longer points back.

Nothing executable changes, so there is no behaviour for a test to pin down. The checks are that the project still builds and that every method body, signature and event wiring is left exactly as it was. When I review, I should read each shortened comment against its body once more so that no cut sentence leaves the remainder saying something false.